In the code that builds the native SECURITY_ATTRIBUTES block, the structure's byte size is held in a local called `num`. That name says nothing about what the value is, which makes the marshalling hard to check. The name should state its purpose. Behaviour must stay exactly as it is.

The code allocates three pointer-sized slots for the structure. It computes IntPtr.Size * 3 into `num`, passes `num` to Marshal.AllocHGlobal, and writes the same `num` at offset 0 as nLength. The comment already explains that the value is the full block size, padding included. The variable name does not, so anyone checking that the allocation and nLength agree has to trace `num` back to its definition. I'll rename it to `length` because it is exactly the value written into the length field. The neighbouring `binaryLength` keeps its name, so the two sizes read side by side.

This is a pure rename. The arithmetic, offsets and inherit flag stay the same. The same kind of opaque `num` appears in the KTM notification return length and the registry handle release, and those are getting names like `returnLength` and `handleValue`. No new behaviour needs a test. Existing tests that create security attributes should simply still pass, including that nLength equals IntPtr.Size * 3.